In FPSInputController.Update, the local variable holding the footstep AudioSource is named audioHouse. The name suggests house ambience rather than footsteps, which misleads anyone reading the auto-walk audio toggle. It should carry a name that says what it is, with behaviour unchanged.

Update fetches the AudioSource on this object into a local named audioHouse. It enables that source when checkAutoWalk is true and disables it otherwise. The comment above it already says this source is the footstep sound and plays only while auto walking, so the variable name contradicts its own comment. A reader could easily think a house or ambience sound is being toggled. The fix is a pure rename of the local to footsteps at its declaration and its two uses in the checkAutoWalk branches.

The variable is local to Update, so nothing else in the project can refer to it, and no other file needs to change. I could also fold the if/else into a single assignment of checkAutoWalk to enabled. I'm leaving that alone to keep this strictly a naming change. No new test is needed: the enable and disable behaviour stays exactly the same.